On the System Trade screen, trading a room item (furniture) for star pieces shows a free count that ignores pieces the player has placed in their room. A player with three wooden chairs, two of them placed, should see only one free to trade. Placed items must not be offered as tradeable. Otherwise players could trade away furniture that is still in use.

The item-to-star-piece flow works for avatar items, and the existing test covers the ★3 wings. For room items, the free count in the trade popup probably comes from the owned total alone. It never looks at what sits in the player's room, which the store keeps per user (RoomOf(id).items). The fix belongs where the trade list and popup counts are built for room items, probably on the server. There I subtract, per item_id, the number of matching entries placed in the room from the owned count. Placed items can repeat the same item_id, so I count occurrences instead of checking presence. I also clamp at zero in case room data lists more than is owned. A room item with no free copies probably should not be offered at all, and I still need to check how the list handles that.

For the test, I extend the existing trade scenario. I place two "i000102" chairs in user 1001's room before opening SystemTrade, and per the test's own comment the player owns three. Then I switch the item type with changeItemTypeButton and tap the first entry in TradeMyItemContainer0. The popup should name the item "木のいす", and itemFreeCountLabel should read "1個". That pins down the placed-item subtraction.